The method handler files in the UserInterfaces UI project carry many using directives for namespaces they no longer reference. This leftover clutter hides each file's real dependencies and makes later cleanup and refactoring harder. The wanted outcome is that each file keeps only the namespace imports it actually uses, with behaviour unchanged.

This handler file in the MethodHandlers namespace imports several namespaces it probably never touches: the UI Common namespace, DatesManager, MethodParams, QdDeData, ComponentLinkData and MethodHandlers.Common. It keeps Core.DB.Component, Component.Defines, Component.Instances and MethodData, which the class body presumably still needs. The same build-up exists across sibling handlers, the MethodHandlersBackUp classes, MethodSelect, MethodData and a MethodProvider file. So I am doing one sweep over all of them rather than fixing a single file.

Removing a using can break a build, and by changing which extension method is picked it can also change runtime behaviour. The risk is an extension method or an attribute that is resolved through one of these namespaces without its name appearing in the body, so I still need to check each file for that before dropping an import. I am not touching namespaces or code bodies. The real test is a clean compile of the project with no new errors or changed overload resolution, and the existing tests should still pass.